The local result flag in SetBlackFieldParameter and SetBlackFieldALL is misspelled as "isSuccese". The spelling is a small thing, but it makes the code harder to search and read, and it looks careless next to correctly named code. Both methods should spell the flag correctly. Their behaviour, logging and return values should stay exactly as they are.

Both methods store the result of TGDataManager.MarsDataSend.SendCommandByScanner in a local bool called isSuccese. If the send fails, each method logs an error through SystemLogCtrl.Error and returns false. In SetBlackFieldParameter this happens once, after the write to address 0x0200013A. In SetBlackFieldALL it happens inside the loop over infoList, which stops at the first failure. The misspelling has no effect at runtime. It is only a readability and searchability problem, so I rename the local to isSuccess. I don't consider a larger cleanup such as restructuring the send-and-check pattern, because that would risk changing behaviour for no benefit.

The variable is local to each method, so the rename cannot affect callers or other files. I still need to make sure every use inside each method is renamed, which here means the declaration and the negated check. The flag in SetBlackFieldALL is declared inside the loop body and is scoped per iteration, so the rename causes no shadowing. No test should need to change. The existing behaviour to keep is that a failed send logs the error and returns false, and that in SetBlackFieldALL the loop stops early. A successful compile is the main check.